The activity listing for a company returns each activity code as trimmed text. The activity model is meant to carry the code as a whole number, so consumers can compare and sort it numerically. The listing should load codes as integers.

Today the loop over TBATV rows, filtered by EMPRESA and ordered by CODIGO, builds each basAtividade with Codigo set to the column's text, trimmed. The class is changing Codigo from a String defaulting to "" into an Integer, so this assignment no longer fits. I convert it the way Empresa already is, but through CInt(Val(...ToString)) rather than CInt directly on the field. The column may hold a value that is not purely numeric, and CInt on that would throw. Val instead reads the leading digits and ignores surrounding spaces, which also makes the old Trim unnecessary. A blank or non-numeric code becomes 0 rather than an error. That is probably acceptable, but it could merge distinct odd codes, so the real data deserves a look.

Other callers of basAtividade.Codigo that treat it as a string, such as combo bindings or lookups, probably need adjusting too. A test should list activities for a company and check that the codes come back as the expected integers in CODIGO order, including one stored with padding.